When "remember password" is checked on the login screen, the password is saved in the local database along with the other credentials. The password should stay out of that database. The screen should still fill in the remembered password on the next start, and offline login should keep accepting it. Existing installs whose database already holds a password must keep working after updating.

Right now the login view model clears `Credenciales.Password` before saving only when `RecordarPassword` is false. With the box checked, the whole object, password included, goes through `_sqliteService` into the database. On startup it reads the first `Credenciales` row back and uses that password. The offline-mode check probably compares against it too, which I still need to confirm. I want the remembered password kept in Xamarin.Essentials `SecureStorage` under the key `nameof(Credenciales.Password)`. The database row should always be saved with an empty password.

When saving, I write to `SecureStorage` if the box is checked and remove the key if it isn't. Then I clear `Credenciales.Password` in both cases. When loading with `RecordarPassword` true, I read the stored value. If nothing is stored, I fall back to whatever the row holds, because an older database may still contain the password itself. That fallback matters, because an update must not lose a remembered password or break offline login. How `SecureStorage` behaves in the test host probably needs a look, since the tests now go through it.

The existing offline-login test writes the credential row straight into the database with a fake token. That skips storage entirely, so it no longer exercises the path that matters. I'll make it log in through `LoginViewModel` with `RecordarPassword` set, then assert that the saved row's password is empty. After that it goes offline and clears `GlobalValues.Token`. It then waits until the form reloads "uva2024" from storage and checks that a wrong password is rejected. Finally it checks that the right password restores the token stored in the database row.